The German XML doc comments in the TriggerBoxTestIO form designer file have garbled umlauts, such as "gelšscht", "fŸr" and "geŠndert", and the region title reads "Windows-Formul-Designer". The comments should read correctly in the editor and in the generated documentation.

The comments in this designer file are the standard German boilerplate, but the umlauts were decoded with the wrong character set at some point. That leaves "gelšscht", "fŸr", "geŠndert" and "Designerunterstu?tzung", where the question mark probably marks a combining character that was lost. The region name "Vom Windows-Formul-Designer generierter Code" is also wrong. Only comments and the #region label are affected. The code in Dispose and InitializeComponent is fine and stays untouched.

I'll retype the affected text with the proper characters: "gelöscht", "für", "Designerunterstützung", "geändert", and the usual heading "Vom Windows Form-Designer generierter Code". Renaming a region changes no behaviour. The file has to be saved in an encoding the compiler and editor read reliably, probably UTF-8, or the same damage will happen again. Other files in the project may have the same mojibake and still need a look. There is nothing to test beyond checking that the project still builds and the text displays correctly.